When the crown rocket booster starts on a board where no plain coloured ball is free of the giant balls, its placement never finishes. It keeps redrawing by recursion until the stack overflows, and the game breaks. The booster should simply be left out when no ball can take it, and play should go on. A second use of the booster should also not rely on giant balls remembered from an earlier use.

Right now setRocket draws a random index between firstballnumber and counter with the int Random.Range, which excludes counter. If the ball is unsuitable (a giant ball, or too close to one), setRocket calls itself again. Nothing tracks what has already been tried, so a board with no valid candidate recurses forever. Instead I'll keep a HashSet of drawn indices. Once its count equals counter minus firstballnumber, every index in the range has been tried and I return without placing a rocket. A bare retry cap would be arbitrary, and walking the indices in order would lose the random pick. Repeat draws still recurse, so the set does not bound how much work is done.

The setup routine that resets lastball, counter and firstballnumber also has to clear the drawn set and the giantBall list. Otherwise a later use starts out with indices and giant balls left over from the last one, and a giant ball that has since popped would still block its neighbours. The lava, ivy and dynamite boosters share this pattern and need the same treatment. A test should set up a board with no eligible ball, trigger the boosters, and check that no exception is raised, that nothing is placed, and that the game stays in the Playing state.